The native-to-managed callbacks for our Unity components read and write inherited members like enabled, name, hideFlags, gameObject, transform, GetInstanceID and GetComponent. They first cast the handle's object to the concrete component type, then cast again to whichever Unity base class declares the member. The second cast changes nothing but makes every line long and hard to scan. The comments also describe that cast as if it mattered. I want these callbacks to reach inherited members directly on the concrete type, behave exactly as before, and have comments that say where each member is declared.

Right now each callback pulls the object out with ObjectHandleUtility.GetObjectFromHandle(thiz) and casts it to the concrete type, for example BelsadexForUnity.BelsadexCreditSystem or BelsadexForUnity.BelsadexDebugColorizeTilesRasterOverlay. It then wraps that in a second cast to UnityEngine.Object, UnityEngine.Behaviour or UnityEngine.Component before touching the member. GetInstanceID, hideFlags and name go through Object. enabled goes through Behaviour. gameObject and transform go through Component. The values themselves are simple. Booleans cross as a byte: the getters return 1 or 0 and the setters treat any nonzero byte as true. HideFlags crosses as its enum value. The gameObject, transform and name getters wrap their result in a new handle from CreateHandle.

The second cast is an upcast. It can never fail once the first cast has succeeded, and the members it reaches are already visible on the concrete type through inheritance. So I can drop it and call the member on the concrete-typed expression. The first cast has to stay. It is the only type check on the handle, and it still throws if the handle holds the wrong kind of object. I don't want `as` or a check against UnityEngine.Object alone, because either would weaken that check or change what a bad handle does.

There is one way dropping the upcast could change behaviour: member hiding. If a derived component declared its own enabled, name, hideFlags, transform, gameObject or GetInstanceID with `new`, the upcast binds to the base member. A call on the concrete type would bind to the hiding one. I still need to look through these component classes and their parents to confirm none of them hide these names. For the components whose members are declared only on Unity's base classes, the compiler resolves to the same member either way. enabled comes from Behaviour and the rest from Object or Component. The generic GetComponent<BelsadexPrimitiveFeatures>() calls are the same case. Without the Component cast they still resolve to Component's method, and a missing component still comes back as null wrapped in a handle.

Some comments have to change, not just the code. The note on GetInstanceID says the cast to UnityEngine.Object chooses the base-class method, and the note on enabled says the cast to Behaviour reaches the flag. Once the cast is gone, both sentences are false. I'll reword them to say where the member is declared, which is the part a reader actually needs. Comments about byte encoding, enum passing and fresh handles on every gameObject read stay as they are.

This is not limited to one file. The same double cast appears in the callbacks for the Bing Maps overlay, the globe anchor, the georeference and the 3D tileset, and probably in other component callback files as well. That includes the GetComponent calls. I'll apply the same simplification to all of them so no type keeps the old form, and search for any remaining casts to UnityEngine.Object, Behaviour or Component applied to a concrete component.

Since nothing should change in behaviour, a test should pin down round trips across the boundary for each affected component. Setting enabled with a byte such as 2 should read back as 1, and setting 0 should read back 0. hideFlags and name should read back what was written. GetInstanceID should equal the managed object's own value. Two reads of gameObject should return different handles to the same GameObject. GetComponent on an object without BelsadexPrimitiveFeatures should yield a handle wrapping null. A handle that holds the wrong type should still throw from the remaining cast.